Folders (and drives) get no icon today. The icon lookup only works for files, so asking for a folder's icon fails. Folders should show the same icon the Windows shell shows, so browsers and lists can display them alongside files.

Win32.GetFileIcon currently calls System.Drawing.Icon.ExtractAssociatedIcon, and that only reads the icon associated with a file. It cannot give an icon for a directory or a drive root. I am replacing it with a call to shell32's SHGetFileInfo using SHGFI_ICON, which accepts files, folders and drives. The handle it returns is owned by us, so I clone the Icon made by Icon.FromHandle and then free the original with DestroyIcon. For a path the shell does not know, hIcon is zero and FromHandle throws ArgumentException. I am letting that surface rather than inventing a fallback icon. Callers should probably be checked for how they handle that.

The test asks for the icon of Path.GetTempPath(), a folder, and disposes it. On Windows that should not throw. Mono has no shell32, so there the call should fail with DllNotFoundException. That failure still shows the path goes through the shell and not through the file-only reader.